On the individual salary maintenance screen (f76ManutSalarialIndiv), the salary-change record should store the percentage change from the previous salary. Today it writes that value to the wrong field, so the stored record lacks a correct variation. The record must keep it so the salary history is accurate.

When the screen saves a salary change, it fills the record with the level from lblNivel, the new value from txValor, the company from HSIS.CodEmpresa and the branch from iNroFilial. It also works out the variation as txValor times 100 divided by oSalPes.ValorSalario minus 100, formatted "#,##0.00", and uses zero when the old salary is zero. The other fields written here use the CR_aHS prefix or the plain CR_a prefix, but the percentage goes to CR_aHGVariacaoPercentual. That looks like a mis-typed name, and the value probably never reaches the column the record actually persists. The fix is to write both branches to CR_aVariacaoPercentual. I leave the formula and the zero guard as they are.

I still need to check that the record class exposes CR_aVariacaoPercentual and maps it to the stored column. I also need to search for any other place that reads or writes CR_aHGVariacaoPercentual. A test should save a change from, say, 1000 to 1100 and confirm the stored variation is 10.00. It should also check that a previous salary of zero stores 0.